The statement expression classes carry members that nothing in the project relies on any more. Statement and each of its subclasses report a QueryType, which forces the expressions namespace to depend on Pelvirel.Data.Common for that enum alone. OwnedExpressionList also has a second constructor that takes an initial set of items, and nobody calls it. This is part of a wider sweep of dead API across the data layer. The goal is a smaller expression model with no cross-namespace dependency, with no change in how statements are built, visited or report their from items.

Today the abstract Statement defines a virtual QueryType property that returns QueryType.Unknown. SelectStatement, InsertStatement, UpdateStatement, DeleteStatement, MultiStatement and RawStatement each override it with their own value: Select, Insert, Update, Delete, Multi or Raw. That enum is the only reason for the using of Pelvirel.Data.Common in this file. OwnedExpressionList<T> has two constructors. One takes only the owner. The other takes the owner plus an IEnumerable of items and runs AddRange after the first constructor.

Nothing needs these members any more. The statement kind is already carried by the runtime type, and callers can pattern-match on SelectStatement, DeleteStatement and the rest. A second property that mirrors the type is one more thing to keep in sync whenever a new statement class appears. The items constructor is unused, and every owned list in the file is created empty and filled through the collection. Related cleanups elsewhere drop other dead members, such as AsNoTracking, the convenience constructors on TableNameFromItemExpression and WhereExpression, and the extra View properties, so this fits a project-wide pruning.

The other option would be to keep QueryType and mark it obsolete. I prefer removing it outright. A deprecated property with six overrides is still noise, and the compiler will point at any stray caller as soon as it is gone. I could also keep the enum import for later use, but an unused using just hides the fact that the dependency has been cut. Before I delete anything, I still need to search the whole solution for QueryType on any Statement and for the two-argument OwnedExpressionList constructor, including tests and any SQL-generation or dialect code that might switch on it. Any such caller has to switch to type checks. The QueryType enum itself may still be used elsewhere in Common, so I leave it in place.

Behaviour that matters has to stay exactly as it is. GetFromItems, Children, Accept, the Adopt-based property setters and OwnedExpressionList's InsertItem ownership logic are all untouched. MultiStatement keeps its statement list and its reduce-to-single behaviour. RawStatement keeps Raw.

For tests, the build passing is the main check that no consumer depended on the removed members. Beyond that, existing tests should still confirm that each statement type reports the same from items and children as before. They should also confirm that items added to an OwnedExpressionList after construction are still adopted by the owner, since that is the path the removed constructor used to go through.